Saving a Tempo time rule goes wrong when the user works in a French or other comma-decimal culture. The quarter-hour prices and minimum payments are written as text using the user's decimal separator, so a price of 0.5 goes to the database as "0,5", which it cannot convert back. The rule's start and end hours and the quarter-price hours should be stored as times of day on day zero (1899-12-30), because that is how the credit side reads them. Saving a rule in any culture should give those times and point-decimal amounts.

In GMManagementModel the TicketTempo update writes StartHour and EndHour with DateTimeVBtoSQL, and the quarter insert does the same for hour_Renamed. That conversion writes a full date and time, so the stored value probably carries whatever date part the VB value holds instead of day zero. The credit reads these columns as times on 1899-12-30, so anything on another date is wrong for it. The amount inserts concatenate the Double Amount and MinPayment straight into the SQL string inside quotes. VB turns the Double into text with the current thread culture, so under fr-FR 0.5 becomes "0,5" and the database's conversion back to a number fails or misreads it.

For the hours I will use the time-only conversion, TimeVBtoSQL, with the same GGlobal.MDB.BaseType argument so the base-specific formatting stays the same. I still need to confirm it writes day-zero values for every base type. For the amounts I will wrap each Double in GBasic.GBDouble and use its VBtoSQL, which should write a point decimal whatever the culture. I am keeping the surrounding quotes because the column conversion already expects quoted text, and that keeps the change small. The comment about the database converting the text back needs updating to say the text now always uses a point. The quarter insert opens its quote before the amount and closes it in the next concatenation, so only the value between the quotes changes there.

The test should seed a TicketTempo row and a QuarterTempo row with an 08:15 hour and a 0.5 amount. It should switch the UI thread to fr-FR just for the OK click and restore the culture afterwards. Then it should check that StartHour and EndHour read back as 1899-12-30 08:00:00 and 17:00:00, and that the quarter row reads back with 1899-12-30 08:15:00 and 0.5.